The endpoint panel in the project editor is built in code under names that tell a reader nothing: a nested class called `XamlClosure_10` with methods `Build_3` and `Build_4`, and a service-provider parameter named just `b`. The header text colour is a raw number rather than a named colour. Anyone maintaining the editor has to work out what each piece builds before they can change it. I want the names and the colour to say what they are, in the project's Spanish naming, with no change to what the panel looks like or how it behaves.

Today the nested partial class `XamlClosure_10` holds two static builders. `Build_3` assembles the endpoint panel: a header `Border` with an accent background, a title bound to `Titulo`, an authentication combo fed by `EndpointViewModel.Autenticaciones`, and a result line whose visibility and brush come from the `NoEsNulo` and `PruebaAPincel` converters. `Build_4` returns a `TextBlock` bound to the current item, and it serves as the combo's item template. The outer `CrearPlantillaAutenticacion` also uses it, passing `null!` as the provider. The service provider is called `b` everywhere, and the title foreground is built from `4294967295`, which is 0xFFFFFFFF, fully opaque white.

The problem is only readability. It is unclear what `XamlClosure_10`, `Build_3` and `Build_4` mean, and that makes the file hard to navigate. The rest of the code already uses descriptive Spanish names such as `Etiqueta`, `cabecera` and `CrearPlantillaAutenticacion`, so I will follow that. The class becomes `PlantillasExtremo`. `Build_3` becomes `CrearPanelExtremo` and `Build_4` becomes `CrearTextoAutenticacion`. The parameter becomes `servicios`. `Colors.White` replaces the numeric literal, which keeps the same colour and says so plainly. I am not changing the structure, for example by moving these builders into instance methods or into XAML. A pure rename keeps the risk close to zero and leaves the review easy to follow. The same tidy-up applies in `SchemaCompareView`, where `BuildStatusCell` becomes `BuildRiskCell` to match `CreateRiskCellTemplate`, which already calls it a risk cell.

Every use of `b` inside `CrearPanelExtremo` has to switch to `servicios`. That covers the `DynamicResourceExtension` for `SystemAccentColorDark2` and both `StaticResourceExtension` lookups. The item-template lambda that called `Build_4(b)` must call `CrearTextoAutenticacion(servicios)`. `CrearPlantillaAutenticacion` must point at `PlantillasExtremo.CrearTextoAutenticacion`. It still passes `null!`, which is fine because that builder never touches its provider.

`XamlClosure_10` is a partial class, so other parts of it, or other files, may still refer to the old class or method names. I still need to look at those before I can be sure the rename is complete. The build will catch any reference I miss. Reflection or string-based lookups of these names would not be caught, so I should search for the old names as text too.

A test should build the panel through `CrearPanelExtremo` and check four things. The header background resolves from the accent resource. The title foreground is white. The combo's items come from `EndpointViewModel.Autenticaciones`. The result line's visibility and foreground stay bound through the two converters. A second check should confirm that the template from `CrearPlantillaAutenticacion` produces a `TextBlock` bound to its data context, even with a null provider.